The location sheets printed for an aisle come out without the company logo when the program runs under Mono. The logo file is opened by a bare file name, so it is looked up against whatever the current directory happens to be, and under Mono that name turns into a UNC path. The error sends the screen into its error handling, and no logo reaches the page. The sheets should show the logo that ships beside the program no matter where the program is started from. A screen test should check this.

InventoryPrintLocation creates the PDF with a FileStream opened with FileShare.None and opens the document. It then calls Image.GetInstance("LOGO4.JPG"). That name is relative, so it depends on the process's current directory. Under Mono a relative name becomes a UNC path, and a missing file falls into the catch. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory. That folder is where the program and its logo are. Changing the current directory at startup would also work, but it is global state and fragile. Embedding the logo as a resource would be a bigger change than this bug needs.

The test goes through the menu entry ImpresiónUbicacionesToolStripMenuItem_Click. It seeds two rows in inventories_locations_almex for warehouse 11 with the aisle set to the test tag. It fills CmbAlmacen, CmbPasillo and TexFolio, using a numeric folio so the screen does not hit the empty or non-numeric folio error, and clicks BtnImprimir. Mono has no viewer to open the written PDF and shows an error box, so I answer that dialog by closing it.

To check the result I find the single file in C:/MerchantExportCOL whose name contains "IMPRESION_UBICACIONES_PASILLO_ " followed by the tag and an underscore. The space is in the name. I run pdfimages -list on it from a separate process, the way a viewer would read it. The screen may still hold the file open, so reading it from outside also shows the file stays readable. The assertion pins down that image 0 on page 1 is listed as an image, which proves the logo really reached the page. A file that only exists would not prove that.